The studio view model carries code that duplicates behaviour or depends on features the studio does not have. Channel status updates go through an older handler that repeats what the core channel-status routine already does, and a media library navigation path relies on section navigation that does not exist. Channel updates should use the single core routine, and the unsupported code should stay out of normal builds.

Right now QueueChannel posts each ChannelStatus to the channel UI dispatcher and calls ApplyChannel. ApplyChannel is an async void method that sets _channel, does its own handling, and finishes by calling RefreshChannelLabels. That work repeats ApplyChannelStatusCore, so two paths now compete to own the same status update. OpenMediaLibraryAsync first asks whether unsaved settings may be discarded, then sets Section to "media" and leaves onboarding. It assumes a section navigation that the studio lacks. I plan to point QueueChannel at ApplyChannelStatusCore and wrap ApplyChannel and OpenMediaLibraryAsync in conditional compilation symbols, each with a short comment that points to the README.

I prefer conditional compilation to deleting the code. The methods stay available if the features come back, and the same approach is being used for the platform-links dialog elsewhere. I still need to check that nothing else calls ApplyChannel or OpenMediaLibraryAsync, such as commands or bindings, because those callers would stop compiling. The README needs entries for both symbols. A test should confirm that a queued status reaches ApplyChannelStatusCore on the UI thread and that the channel labels still refresh.